The police route builder in IslandPolice casts its ground ray with a hard-coded numeric layer mask. The same mask already exists as a private constant in the NPC code. Police routes should use that one shared ground mask, so the two cannot silently drift apart if the ground layers change.

In IslandPolice, each route point gets a downward raycast from y 60 over 120 m with the literal mask -526545, ignoring triggers. Points with no hit are dropped. Hits beyond z 300 are pushed off-road through IslandNpcs.OffRoad, then sampled onto the NavMesh. IslandNpcs already defines GroundMask with that exact value, but the constant is private, which is probably why the number got copied. If someone later edits the ground layers in one place only, police routes and NPC placement would disagree about what counts as ground, and nothing would flag it.

I'll raise GroundMask to internal and reference IslandNpcs.GroundMask from the police code. That is narrower than making it public, and it needs no new constant. Because the value is identical, behaviour shouldn't change: the same points get kept or dropped. A test could check that a route built over known ground still has the same point count. Other copies of -526545 elsewhere are worth a search.